When two downloads of the same driver card share a last activity day, both get the same archive name, for example "DC_20200106_HANS MUSTER.v1b". The unique-name search never finds a free name, so archiving hangs. A second copy should be archived beside the first as name_1.v1b.

The name-collision loop keeps trying while System.IO.File.Exists(SearchFile) is true. On each pass it rebuilds the candidate from NewFile by replacing ".ddd" with "_N.ddd". The comment beside it already warns that if the constructed name has no ".ddd", Replace changes nothing and the loop never ends. That is now the case, because ConstructFileName produces names ending in ".v1b". So the first collision spins forever. The fix is to search and insert around ".v1b", which is the suffix the name actually carries. I would rather match the current naming than reintroduce ".ddd" into archive names. Replace hits every occurrence of ".v1b", not only the end. That is probably acceptable given how ConstructFileName builds names, but it is worth a check. The comment also needs rewriting so it stops describing the old suffix.

The test should load two card files from the key whose archive names collide, then upload both rows. It should assert that two cards are imported, and that the archive holds "DC_20200106_HANS MUSTER.v1b" and "DC_20200106_HANS MUSTER_1.v1b" with the input folder empty. Without the fix this test would hang rather than fail.